The pipe animation code in pipeController is hard to read. In manageAdjustment and manageAnimateOut, the eased blend factor and the computed pipe heights are held in locals called num, num2 and num3. A reader has to trace each expression to learn which one is the progress value and which ones are the upper and lower pipe positions. The same cleanup is going on across layoutEngine and premiumController. These two methods should read just as clearly as the rest, with names that say what each value means. The behaviour must stay exactly the same.

Right now manageAdjustment computes an eased value with Mathf.SmoothStep(0, 1, elapsed / adjustmentDuration). It uses that value to Lerp from pipeMath toward pipeMathAdjusted: the z component, halved, sets the upper pipe, the negated z component, also halved, sets the lower pipe, and the y component sets pipeSet. Once the value reaches 1, it copies the adjusted y and z back into pipeMath. manageAnimateOut does similar work. It computes one eased 0-to-1 value and two SmoothStep positions that move the upper pipe up and the lower pipe down by pipeMovementDistance. It writes both positions to the transforms and clears animatingOut when the eased value reaches 1. None of this is wrong. The trouble is only that num, num2 and num3 carry no meaning.

In both methods, num is really the normalised progress of the blend and the value the completion check reads, so I'll call it progress. In manageAnimateOut, num2 and num3 are the target local y values for the upper and lower pipe. upperPosition and lowerPosition say exactly that and don't clash with the pipePositionUpper and pipePositionLower fields they start from. I'm renaming only. I won't fold the repeated elapsed/duration expression into a shared local, and I won't reuse progress to derive the two positions. Either is tempting, but both change the code's shape and mix a refactor into what should be a pure naming pass. Keeping the expressions as they are means the method bodies can be checked token for token.

There are edge cases to keep. Mathf.SmoothStep clamps its parameter, so progress reaches exactly 1 once the elapsed time reaches the duration. That is what makes the progress >= 1f checks fire, and they have to stay as they are. The rule that the adjusted y and z become the new base only when the blend ends also stays, along with the existing comment about it. In manageAnimateOut, the positions interpolate from the fields pipePositionUpper and pipePositionLower, and those are not written inside this method, so the renamed locals must not shadow or replace them.

Other places need the same treatment in the same pass. In layoutEngine, randomizePlacement gets depth, gap and height instead of num, num2 and num3. The pipe naming becomes plain string concatenation, array lengths use .Length, and an unused counter in the reset loop goes away. In premiumController, setBirdColor checks storeController.birdColor directly. Further files change too, and they still need a look to make sure nothing there depends on the old names. They are locals, so probably nothing does.

Since nothing should change in behaviour, a test should pin it down. It can drive manageAdjustment at several fractions of adjustmentDuration and assert the pipeUpper, pipeLower and pipeSet local positions. It should also check that pipeMath takes the adjusted values only at completion. Likewise, manageAnimateOut should end with the pipes offset by pipeMovementDistance and with animatingOut false.